The daily rewards calendar does not open by itself. Once a day has passed since the last collection, it should appear on its own as the player enters the game screen, and not only when the player taps the calendar button. There is also a miscount: reopening the calendar before collecting adds another check-in to the prize multiplier each time, so players can inflate their multiplier just by opening and closing the menu. Reopening should also not leave the menu reacting twice to a tile selection or a finished wheel spin.

Today the only way the calendar appears is through `DisplayIfTimeElapsed` or `Display` being called from somewhere, such as the game screen's calendar button. Nothing reacts to the scene changing to the game. I want the menu to listen for `EventManager.System.SceneChanged` and, when the new scene is `GameScenes.GAME`, call `DisplayIfTimeElapsed`. That method already carries the time check, so I reuse it rather than duplicating the check. The handler is static because it has to run while the menu is hidden. I subscribe in `OnAwake`, unsubscribing first so a second awake cannot register it twice.

The miscount comes from `UpdatePrizeMultiplierProgress`. `Setup` runs on every `Showing`, and the method increments `NumCheckIns` whenever more than 86400 seconds separate the server time from `TimeLastCollected`. Opening the menu three times before collecting adds three check-ins. The simplest fix is to remember which `TimeLastCollected` a check-in has already been counted for, in a nullable `DateTime` field on the menu. I only increment when the stored value differs from it. Once a collection updates `TimeLastCollected`, the next elapsed day counts again. This keeps the save format as it is. The limit is that the memory lives on the menu instance, so a fresh instance or a restart could count once more; I accept that as an edge case. `Showing` has a similar problem: it adds `DailyRewardItemSelected` and `DailyRewardWheelSpinComplete` handlers on every show. I remove each one before adding it, so repeated shows leave one subscription, whatever the hide path does.

Tests should cover three things. Entering the game screen after the trigger opens the calendar. Entering it within the day does not, and entering it again after setting the last collection back more than a day does. `NumCheckIns` rises by exactly one across several opens before collecting. A wheel day should award the slice it stops on once, not once per show.